Two negative type checks in the judgements disagree with their positive counterparts. An interface type passes both IsNotReferenceType and IsNotValueType at once. The "not enum" check does not reject a null target up front. I want interfaces treated as reference types, and a null target to fail both checks.

IsNotReferenceType currently fails only when the target is null or TargetType.IsClass. Interfaces are neither classes nor value types, so they slip through it and also through IsNotValueType, as the existing comment admits. Failing whenever the type is not a value type makes this check the exact opposite of the value-type test, so every non-null type passes exactly one of the pair. Pointer types probably fall on the reference side too, since they are not value types, and that deserves a test. Null still fails with the same "not reference type" message.

The not-enum property fails only when IsEnumType is true. I have not checked how IsEnumType handles a null target. Testing IsNull first makes null fail with "not enum type" no matter what IsEnumType does. The existing note still applies: IsEnumType may record its own failure while this check passes. Tests should cover an interface, a class, a struct and null for both properties.